On macOS, selecting items in a Xamarin.Forms CollectionView does not update the Forms-side selection: SelectedItem and SelectedItems stay stale and SelectionChangedCommand does not fire. Clicking an item should record the selection, keep earlier items in multi-select mode, and notify the app.

The delegate already has OnSelectedIndexChanged, which takes a set of index paths and assigns SelectedObjects. But AppKit never calls it when the user clicks, because nothing is exported under the collectionView:didSelectItemsAtIndexPaths: selector. So I'll export a public virtual method for that selector and forward to OnSelectedIndexChanged. The indexPaths argument only covers the newly selected items, so in multiple selection mode passing it on would drop earlier picks. Instead I'll read collectionView.SelectionIndexPaths, which reflects the whole current selection, and fall back to indexPaths when the view or its SelectionIndexPaths is null. Making the method virtual lets subclasses react after the base has recorded the selection.

I still need to check that OnSelectedIndexChanged or the renderer runs SelectionChangedCommand only when the selection actually changes, and whether deselection needs a matching export. Tests should cover single select, adding to a multi-selection, and the command firing once per real change.